The guild dungeon floors panel hardcodes stage group 92 in two places, both in the lookup and in the error log. If the dungeon's stage group changes, the panel silently breaks. It should take the group from the guild dungeon reward data so there is one source of truth.

Right now UIPanel_GuildDungeonFloors calls StageManager.instance.FindStageGroup(92) twice. One call is in the initial setup and the other is in the refresh path after DeleteAllStageList. Each call has a matching Debug.LogError("null group " + 92) when the lookup returns null. The literal is a magic number repeated four times. It also duplicates knowledge that probably already belongs to the guild dungeon reward record. Record_GuildDungeonReward_Info.StageGroup looks like the intended owner of that value. Using it keeps the panel in step with whatever the data defines.

I replace every 92 with Record_GuildDungeonReward_Info.StageGroup, in both the lookups and the log messages. That way, if the group is ever missing, the error reports the value that was actually queried. A local constant in this class would still leave two sources of truth, so I don't use one. The null guards and early returns stay as they are. I still need to check that StageGroup currently equals 92 and is usable as a static member at this point, so behaviour is unchanged. Whether the comment above the first lookup, which names group 92 explicitly, should be updated is a separate call. A test should confirm that both code paths look up the record's group and log it on failure.